The UI view scripts have small readability problems: throwaway locals that only feed one assignment or condition, misleading names, a stray double semicolon, and needlessly verbose delegate subscriptions. I want them tidied so the code reads clearly, without changing what any screen displays or does.

In this view, the attribute label is built into a local, attributeName, and then assigned to AttributeName.text on the next line. The local adds nothing. I'll assign the concatenation directly. The text stays the same: the attribute name, a space, the index, " / ", and GetMaxForAttribute minus one, as the existing comment about "3 / 5" describes. There's no edge case here because the expression and its evaluation order are unchanged. BuyButton.interactable and the value-percent handling after it stay untouched.

This belongs to a wider cleanup across the UI files. I'll inline single-use booleans such as didUpdate and inserted, and rename isSelected to isBought because it holds GetIsBought. I'll switch explicit delegate construction to method groups and drop the extra semicolon. A check only needs to confirm that the label still renders "name index / max-1" for a given attribute and level.